In CalculateCursorPosition, the working Vector2 that holds the computed cursor position is named just `a`. That name says nothing about what it holds, which makes the method harder to read and review. I want it named after what it is, so the purpose of each step is obvious. How the cursor is positioned must not change.

CalculateCursorPosition starts with a local `a` set to Vector2.zero. With one pointer, it takes that pointer's position, gets the normalized control-space position, scales x and y by the rect's width and height, and shifts y up by half the height. With two pointers, it stores the average of the two normalized positions. In both cases the value goes to itsCursorRectTransform.anchoredPosition. The variable is the cursor position every time, so I'll rename it to aCursorPosition. That fits the `a` prefix used by the other locals in the method, such as aFirstIndex and aPos. A bare `a` looks like one more prefix with the noun missing.

This is only a rename inside one method. The local is not used outside it, so nothing else has to change, and I'll leave every calculation and assignment exactly as it is. The two branches compute the value differently: only the one-pointer branch scales by the rect size. That is worth checking separately, but it is not part of this change. A test, if anyone wants one, would check that anchoredPosition and itsDirectionBetweenTwoPointers come out the same as before for one and for two pointers. Reading the method carefully after the rename should be enough.